The view code-behind files are cluttered with fully qualified WPF type names, unused locals and explicit array allocations that the IDE flags as redundant. I want these cleaned up so the views read simply, build without those hints, and behave exactly as before.

In this file the option button's template builds its visual tree from System.Windows.Controls.ContentPresenter, written in full. Nearby types such as Button, Thickness and ControlTemplate are already used unqualified, so the namespace is probably imported and the short name is enough. The question rendering calls RichTextFormatter.QuestionInlines with a hand-built new string[] holding q.AssuredKeywords, q.ExplainKeywords and q.Keyword. If that parameter is declared params, which I still need to confirm, I can pass the three values directly. The comment says the order must stay assured, explain, then general keyword, and that order is kept. Null keywords end up in the same array either way.

The same kind of cleanup applies in the other views. Full Brush, Color, Style, Application and TimingService names become short names, and unused locals go away, such as an unused activeCount (replaced by a discard) and reasonText. The risk with short names is ambiguity. If a file also imports System.Drawing or Windows Forms, Brush, Color or Application could stop resolving, so I need to check each file's usings. The check is a clean build with no new ambiguity errors, plus question text highlighting and option buttons that render unchanged.